The database-assignment code still uses the old, per-bus names for database file types, XML content types, bus types and database-manager kinds. Each database item class spells them its own way: one CAN-style, one FlexRay-style, one WLAN/Car2x-style. The shared definitions these classes build against now use one naming scheme, so the module no longer lines up with them. I want every database item in the assignment view to use the shared names. Behaviour must stay the same: AUTOSAR conflict checks, replace-file validation, network browsing and change notifications should all work as before.

The CAN-side database item does several things. Before moving or adding a database to a channel, it checks whether the parent file is an AUTOSAR database, using `DatabaseFileType.dftAutosarXML`. If it is, it asks `Utils.ContainsAutosarDatabase`. When a file replaces the database, the file passes two gates before a `NetworkBrowserClient` opens it as CAN. The first gate checks the extension against `dftXmlDBC` and `dftAutosarXML`. The second checks content through `FileScanner.GetXMLFileType()` against `ftDBCXml` and `ftArxml`. After changing a channel assignment or closing a database, it calls `TriggerDBChangedNotification(DBManagerType.CAN)`. The FlexRay item does the same with `Autosar`, `FibexXML`, `BusType.FlexRay` and `DBManagerType.SignalNetwork`. The WLAN item uses `NetworkType.Car2x`. These are three dialects for the same concepts.

The cause is that the enums now follow one scheme: `ARXML` and `XML` for file types, `XMLFT_FIBEX3` and `XMLFT_AUTOSAR` for scanned content, and lowercase `bus_can`, `bus_flexray` and `bus_wlan` for buses. The old member names are gone, so every reference has to move over. For notifications and manager lookups, all item classes and the assignment helper will pass `DBManagerType.None`. The manager seems no longer split by bus, so the per-bus kind probably no longer selects anything. I still need to check what `None` means to `TriggerDBChangedNotification` and `GetDBManager`, and confirm it reaches the same listeners that `CAN` and `SignalNetwork` reached before. Otherwise views could stop refreshing.

I could keep local aliases or extension helpers that map the old names onto the new ones, which would keep the edit small. But that would preserve the three dialects that caused the confusion. Renaming at every use site gives one vocabulary everywhere and lets the compiler find any reference I miss.

The edge that needs the most care is the content check. The old `ftDBCXml` becomes `XMLFT_FIBEX3`. That is a semantic-sounding name, not just a respelling, so I need to confirm it is the content type the scanner actually returns for the XML files the CAN item accepted before. If it is not, valid replacement files would be rejected with `MSG_REPLACE_DB_MISMATCHED_FILETYPE`. Similarly, `dftXmlDBC` and `FibexXML` both collapse into `XML`. That is fine for the extension gate, since both items accept XML, but I should confirm `Utils.GetDatabaseFileType` still returns `XML` for those files. Some things must not change. The notification still fires even when `SetChannelAssignment` fails, as the comment promises. It still fires only when `fireNotification` is set on the close and reassign paths. A replacement file is still browsed as CAN whatever bus the current item uses.

Beyond this file, the FlexRay and WLAN items and the helper that assigns a database from its info and triggers notifications need the same renames. That helper also closes the database again when no channel can be added. The WLAN drop-target check compares `NetworkType` against a bus type. I should check that the property's type really allows that comparison. There are probably other references to the old names elsewhere in the module, which the build will surface.

Tests should cover replacing a CAN database. An `.arxml` file and an XML file of the accepted content type should both pass. A file with another extension should fail. An XML file with the wrong content should fail the second gate. Move2Channel and Add2Channel should still refuse an AUTOSAR database on a channel that already has one. The change notification should fire exactly once per reassign or close when `fireNotification` is true, including after a failed assignment, and never when it is false.